When an audio object is copied, its command buttons do not come through whole. Each copied button, including the start and stop commands, loses its UseDTMF setting and its solneDorButtonID. The copy should keep every setting of each button, so duplicated configurations behave like the source.

Inside doCopy, the loop over this.Commands builds each new button with the three-argument AudioCommandButton constructor. That constructor takes only Enabled, CommandText and DTMFSequence. The existing comment says this leaves UseDTMF at its default of true and solneDorButtonID at its default of 0. StartCommand and StopCommand are rebuilt the same way, so they lose the same fields. A button with UseDTMF off comes back with it on in the copy, and any button ID is reset. I could add more constructor arguments, but every new field on the button would then need the call sites updated again. The button already has a Copy member. Using it for the list entries and for both start and stop keeps the field-by-field copying inside the button class.

I should check that Copy really makes a new instance copying all fields, not a reference to the same object. I should also check what happens if StartCommand or StopCommand is null. The current code would fail in that case too. A test should copy buttons that have UseDTMF false and a nonzero solneDorButtonID. It should assert that both values survive, and that the copied buttons are separate objects from the source ones.